On the maintenance screens (groups, modules, work methods, screens per group), pressing Delete on a row while there are unsaved new rows does not behave well. The delete call should send only the rows being deleted, not pending inserts. If the database rejects the delete, the row should stay in the grid and in the table, the failure should show in the status, and nothing should be treated as done. A later successful delete and a normal Save should still work. We need tests that reproduce a failing delete against the real database and pin this down on every affected screen.

The shared test helpers can already reset the tables and select grid rows. One test presses the Delete key by calling the grid's protected OnKeyDown through reflection inline. Nothing in the helpers can make a delete fail the way a database error would, so the bad path, where rows stay marked for deletion or a pending insert goes out with the delete, goes untested. The fix in the screens is to send only the changes and to reject the marks and rethrow on failure. That fix needs a reproducible failure to test against.

I am pulling the Delete-key press into a Suprimir helper so every screen's test uses it. The failure I get from the database itself. A BEFORE DELETE trigger on the target table that signals SQLSTATE '45000' with 'Base no disponible' makes the real delete procedure fail without faking the invoke proxy. The error path under test is then the one users would hit. A single helper, BorrarTrasUnBorradoFallido, creates the trigger and deletes one row, answering Yes to the confirmation. It captures the form's status while the failure is fresh, drops the trigger, and deletes another row successfully. It returns the status so a caller can check the message.

The trigger lives in the shared database, so a test that dies midway would leave deletes broken for every later test. For that reason ReiniciarBase drops the trigger if it exists before clearing tables. The trigger name is fixed, so only one table can fail at a time, which is enough here. Callers should pin down four things: the failed row is still in the grid and the table, only the second row disappears from the database, a pending new row is not written by the delete, and Save afterwards inserts it. Whether the rethrown exception reaches the helper through the reflective call still needs a look per screen.